In the colour editor, picking a root colour past the theme's own roots (for example root 9) and moving the sliders changes nothing visible, because that root starts fully transparent. Such a root should start opaque so the sliders give it a visible colour.

When editableColor indexes past the end of roots, or roots is null, the getter returns new HSV32(). Probably every channel of that is zero, alpha included, so a brightness slider can set the value while the cell stays invisible. I'll return HSV32(0, 0, 0, 255) instead, opaque black. Hue and saturation stay at zero, so brightness alone should turn it grey. The test extends the slider scenario: click color- to land on "Root color 9", slide brightness to 200, and check that the cell image reads #C8C8C8FF.

The example runner needs a small fix too. The slide command parses its number inside the lambda passed to PressControl. A bad number then throws later, possibly outside the try whose catch prints "? line". I'll parse it up front so the error surfaces there. I'll also add OverflowException to the caught types, since an out-of-range numeric word probably raises it.